Two failure-path tests in CouleursTests simulate an unreachable server by stopping the local test server. After it stops, its port is free, and another process can take it and answer. The tests then stop failing the way they should and become flaky. The failed screenshot upload and the failed email send should be simulated in a way that never depends on who happens to hold a freed port.

Right now UnEnvoiEchoueRendLInterfaceSansProposerLEmail and the email error test both call serveur.Arreter() before triggering the action. They rely on the stopped server's port refusing connections. That holds only until something else on the machine binds that port, maybe a parallel test's server. Then the upload or the sendEmail call could get a real response, and the assertions on lastScreenshotURL and PanelMailERROR/PanelMailOK would flip at random.

Instead of stopping the server, I point the components at an address nothing can listen on. Port 0 on 127.0.0.1 cannot be connected to, so the failure is deterministic. For the screenshot test I set CameraMain's screenShotURL to that base plus upload_file.php. For the email test I set ScriptPHP's url to the base. A shared constant with a short comment explaining why port 0 covers both. The server stays running, so teardown doesn't change. The assertions stay as they are: the URL stays unchanged, and the error panel shows without the success or wait panels.